The 3D graphics class draws connection parts through the drawing core, but the framework cannot use it as its 3D drawing callback. It has no placement calls beyond a three-coordinate translate. The framework needs the same object to place parts as well as draw them: two-coordinate and point offsets, and rotations about each axis, with angles in degrees. Until then, parts cannot be positioned through it.

Graphics3D implements IGraphics3D and wraps a drawing-core context, m_gc. For placement it has only Translate(x, y, z), which builds a DPoint3d and hands it to m_gc.Translate. The framework's IDrawing3DCallback probably expects more: a two-argument Translate, a Translate that takes an Ixyz point, and RotateAboutX/Y/Z. So I add IDrawing3DCallback to the class rather than writing a separate adapter. The drawing core already has the matrix stack and material state this class holds, and the framework can take the one object it already builds. The new overloads go through the existing three-argument Translate. The 2D one passes z as 0, and the point one reads p.x, p.y and p.z. The rotations call m_gc.Rotate with DVector3d.UnitX, UnitY or UnitZ. IDrawingCore.Rotate documents its angle in degrees, so I pass the angle through unconverted, and I note degrees in the class summary.

I also drop the two `Bentley.SXPlatform.Core.Structs` usings (plain and `_GS` alias), in line with other files dropping that namespace. I still need to check that nothing left here depends on them. A test should pin down the following. Translate(x, y) moves by zero in z. Translate(Ixyz) matches the component call. A 90-degree RotateAboutZ turns unit X into unit Y, which confirms degrees and the sign convention.